The guard field in this GUID input control is called `_usChanging`, which looks like a typo for "is changing." That makes the boolean harder to read and search for. It should carry a clear, conventional name, and the control's behaviour should stay exactly as it is.

The control keeps a private boolean flag, `_usChanging`. The text-box handler sets it to true around each assignment to `this.Guid`, in both the successful `Guid.TryParse` branch and the fallback to `new Guid()`, and clears it afterwards. `OnGuidChanged` checks that the flag is false before it rewrites the five hex-group boxes, so typing doesn't redraw the boxes under the caret. The doc comment already describes the flag as being true "while" an edit pushes its value, so `_isChanging` is the obvious name. The "us" prefix reads as a slip of the key next to "i".

This is a pure rename. Every use has to move together: the declaration, the check in `OnGuidChanged`, and the four set/clear assignments in the two parse branches. The field is private, so nothing outside the class should be affected, but I'll do a quick search to confirm. No test is needed beyond the existing behaviour still holding, namely that typing in a box doesn't trigger a rewrite of the boxes.